In the spawner script, some code is harder to read than it needs to be. The tutorial start routine copies each tutorial floor into a redundant local variable before using it. The list of obstacle positions in the obstacle spawning code has a name whose meaning is unclear. The goal is clearer, tidier code with exactly the same spawning behaviour, so future changes to this large class are easier.

In `TutorailStart`, the foreach variable `tf` is assigned straight to `toSpawn`, and only `toSpawn` is used afterwards. Naming the loop variable `toSpawn` removes that extra line without changing anything. Setting `currentHeight` on it and instantiating its `gameObject` work the same either way. Further down, the `List<ObsPosition>` called `picheve` drives a loop. That loop picks a random index, reads the `ObsPosition`, removes it, branches on `d.tip`, and breaks once the count reaches zero. The name says nothing about the contents, so I am renaming it `obsPositions` everywhere it appears: the declaration, the loop bound, `Random.Range`, indexing, `RemoveAt`, and the final count check. I am keeping this a pure rename rather than also reworking the loop, so the review stays trivial.

While reading it I noticed that the list is created empty right before the loop that iterates over its `Count`. That looks worth a separate look, but I am not touching it here. The rename itself is entirely local to these methods. There is nothing to verify beyond a clean compile and the tutorial and level spawning behaving as before.